The 中药 tests pin 医学数据's herb-effect lookup directly: the exact text for 麻黄, that every herb has one, the 丹皮 alias and the empty result for an unknown herb. The suite should instead test what a user does, opening a herbal prescription and seeing dose and effect.

Right now 中药Tests has a fact that calls 医学数据.Gstr_中药作用 on its own. It compares 麻黄's effect text, indent included, against a hard-coded string. It walks every name from GstrName_中药 and checks that each effect contains a full stop. It checks that 丹皮 gives the same text as 牡丹皮, and that 无此药 gives "". That ties the suite to the wording of the data table rather than to a job a user does. The next test, 中药处方窗体_开方见剂量作用_药味合计_预览并打印到PDF, already opens the herbal prescription window and looks for dose and effect. So I am dropping the lookup test and leaving that window-level test as the place herb effects get checked. The other suites are getting the same treatment: the 中药剂量, 诊断参考 and 真太阳时差 lookup tests are going too.

I could keep the lookup test next to the window test, but it adds no user-visible behaviour, and every wording fix in the herb table would break it. What I lose is direct coverage of the alias and of the empty result for an unknown name. I still need to check whether the window test, or something else, exercises an alias or an unknown herb. If nothing does, that gap should be a deliberate choice. Nothing else in this file needs to change.